When a purchase line's subtotal drifts from price times quantity beyond the allowed tolerance, the line is corrected, but the corrected subtotal comes out one ten-thousandth too high. For example, price 2.5 with quantity 10 and a stored subtotal of 25.01 ends up as 25.0001 instead of 25. This puts a small error into every corrected line and its totals. The corrected subtotal should be exactly price times quantity, rounded to four decimal places, and this has to hold in both places where the correction happens.

Right now, when valid_price is positive, the code takes the gap between sub_amt and valid_price times real_qty. If the absolute gap is greater than real_qty times 0.00005, it sets sub_amt to the product rounded to four places away from zero and then adds 0.0001. The comment above the first block describes this and even works the example through to 25.0001. That added 0.0001 is the bug. The rounding already gives the value the line ought to carry, and the extra amount makes every corrected subtotal one unit off in the fourth decimal.

The fix is to drop the added constant and keep the rounding, the mode and the tolerance as they are. I could widen or rework the tolerance, but that is a separate behaviour, and the complaint is only about the value that gets written. The same assignment appears a second time further down, in what is probably a parallel path for another detail type or operation, and it has to change too. Otherwise the two paths would disagree. I also need to rewrite the comment so the formula and the example both say 25. Edge cases stay the same: with qty 0 the tolerance is 0, so any nonzero sub_amt is corrected, and now it becomes exactly 0 instead of 0.0001.

Tests should cover both paths. Price 2.5, qty 10 and sub_amt 25.01 should give 25. A case where the gap is within tolerance should leave sub_amt unchanged. Qty 0 with a nonzero subtotal should give 0. A product with more than four decimals should round away from zero at the midpoint. It is also worth checking whether anything downstream was compensating for the extra 0.0001.